The Fire method in GamePlay is hard to read. The transform it looks up for the spawn point is named as if it were a prefab. When a rocket fires, the rocket branch runs a second tag lookup whose result is never used and keeps a smoke object it never touches. Tidy this so the code says what it does, with firing behaviour unchanged.

Fire looks up the object tagged "FirePosition" and keeps its transform in a local called bPrefab. It spawns the projectile at that position and rotation, then adds a forward force scaled by carSpeed and Time.deltaTime. Inside the rocket branch, where fireType's name matches bullet_rocket_prefab's name, it calls FindGameObjectWithTag a second time into b_smokePrefab, which is never read. It then spawns smoke_particle_prefab at bPrefab anyway and stores the result in obj1, which is also unused. The misleading name and the leftover variables make it look as if there are two distinct transforms when there is only one.

I'll rename bPrefab to firePosition and drop the redundant lookup and b_smokePrefab. The smoke Instantiate call stays, but its return value is no longer assigned, because nothing uses obj1. Since the smoke already used the first lookup's transform, spawn positions and rotations stay the same. The main visible effect is one fewer tag search per rocket shot. The force formula, the isSoundOn check and the PlayOneShot call stay as they are. A check should confirm that rockets still spawn smoke at the fire position and that plain bullets do not.